When a location is deleted in the Index Manager Tool's Locations tab, its documents should move to the default location. Today that lookup is tied to the literal name "None", so reassignment breaks whenever the default location is named differently.

ReassignLocationDocuments finds where orphaned documents go by calling GetLocationCategory with the hard-coded string "None". The default location is really defined by LocationCategoryRecord, so the literal and the record can drift apart. Then the lookup probably finds nothing, or the wrong location, and the documents of the deleted location go nowhere sensible. Rather than add another copy of the string, I take the name from LocationCategoryRecord.CreateDefaultLocationCategoryRecord(), so there is one source of truth. A test should delete a location whose documents were auto-assigned. It should then check that those documents show up under the default location in the document list.

The Search method returns SearchResult by its bare name. With the new Locations tab types and namespaces brought into the project, that name probably resolves ambiguously, or to the wrong type. So I qualify it as Search.SearchResult, which keeps the agent's return type intact. The other places that use SearchResult unqualified still need a look.